In the wheelie detection, the booleans that say whether each wheel counts as touching the ground are named leftWheelFlag and rightWheelFlag, which says nothing about what they mean. Rename them so the condition reads plainly, with behaviour left exactly as it is.

The code sets each wheel boolean from its frame counter: it is true when framesSinceWheelLeftCollision or framesSinceWheelRightCollision is at most 3. A wheelie then needs exactly one of the two to be true, tested with XOR, and framesSinceHeadCollision must be greater than 1. If the left wheel alone is touching, the state is BACK, and if the right alone is touching, it is FRONT. The comments already say "touching", but the names "Flag" do not, so the reader has to map one to the other. I rename them to leftWheelTouching and rightWheelTouching, which matches the comment wording. The same clean-up of naming is going on in other files.

This is a rename of local variables only. Every use sits inside this block: the XOR test and the two branches. The thresholds, the operator precedence of the && with the ^, and the wheelieStart logic stay untouched, so the behaviour is the same. No new test is needed. Existing wheelie detection tests, if there are any, should still pass as they are.